When a task's findings are exported with white-roster filtering turned on, findings can silently go missing. If every finding on one export page matches the white roster, nothing after that page reaches the output, even though the database still holds more. For example, a data set with 2000 rostered self-intersection findings followed by one dangling-point finding exports no dangling point. White-roster filtering should remove only the rostered findings. Every other finding, on any page, must still be exported, or the exported opinion database is incomplete.

The exporter reads check results for each data item in pages, using PageIndex and PageSize. When FilterByWhiteRoster is set, it drops results that match a white-roster entry. That match is on the task, the object name, the rule (looked up through ruleDictionary) and ResultDes equal to Describe. After this filtering the code checks whether tmpCheckResults is empty and, if so, breaks out of the loop. The empty check is what ends pagination, but it runs on the filtered list. So a page the filter fully empties looks the same as running out of data, and any later pages are never fetched.

The fix is to move the empty check so it runs right after the page is fetched and before filtering. Then the loop ends only when the database returns nothing. I'll rewrite the existing comment so it says why the check must come first. A page that filtering leaves empty then passes through to the rest of the loop body. I need to confirm the code after the filter handles an empty list without problems: logging the count and writing features should be fine with zero items. I also need to make sure the page index still advances, so the loop doesn't refetch the same page.

The test should delete the task's results and insert 2000 findings for the line rule, which the white roster will match. The page size is probably 2000, so these fill one full page. Then it inserts one dangling-point finding for the node rule with a point geometry, and rosters the line rule. After exporting with filtering on, the point layer must hold exactly that dangling-point finding, and the no-location layer must be empty.